When PingView runs on Mono and its collection storage points at the web repository service, a repository call made from the UI thread hangs the application. Calls from the UI should finish and return their result, whether they succeed or throw, without freezing the window.

Call<T> creates a fresh channel from chfRepository for each call, runs fnCall against it and, on an exception, aborts the channel and rethrows, so a failed call leaves no faulted channel behind. The call runs under whatever SynchronizationContext the caller has. On the WinForms UI thread, Mono's channel probably posts its completion back to that context, and that is the very thread blocked waiting for the reply, so the call deadlocks.

I'd rather not push every caller onto a worker thread or make the interface async, because the dialogs and form code call synchronously. Clearing the context inside Call is enough. I save SynchronizationContext.Current, set it to null before creating the channel, and restore it in a finally block so the caller's context comes back on success and on the abort-and-rethrow path alike. A test should run a call with a context installed and check that the call neither posts to that context nor hangs, and that Current is the original context again afterwards, including after a throwing call.